The board status code in the BMS view models uses names that mislead readers. The temperature flag called `realTemp` is set when a reading is not valid, yet it reads as "a real temperature exists", and it feeds the warning count. The active channel is held in a misspelled `chanel`. I want names that say what the values mean, with no change in behaviour.

For each board the code takes `SystemContext.ActiveChannel` into a local named `chanel`. It highlights the board when that channel's `ActiveDevice.Identifier` matches `msg.Identifier`. It then walks `ts.TempNo` with a loop variable `ss` and reads `TempValues` by position. Readings that take the branch feeding the min/max bounds count as valid. Any other reading sets `realTemp = true`, and later `if (realTemp)` adds one to `warnNum`. So the flag actually means "at least one temperature reading is invalid", which is the opposite of what its name suggests. I rename it `hasInvalidTemp`. I could instead invert the flag so it tracks "all readings are valid", but that means rewriting the else branch and the warning check, and it risks changing the warning count. A rename keeps the logic exactly as it is. The loop variable becomes `tempNo` so it names what it iterates over.

For the channel local I pick `activeChannel` rather than just fixing the spelling to `channel`. The bus-status handler in the same namespace already has a `channel` identifier that it compares against `Id`, so `channel` would clash there. The same misspelled local appears in that handler and should be renamed the same way, and I'll search the project for other uses of `chanel`. There is no new behaviour to test. Existing checks should still show the same `warnNum` for boards with and without invalid readings, and the same highlighting for the active device.